Three bugs in GeoMap. Reading a grid from a NetCDF file leaves the file handle open, and it stays open when reading fails partway through. An ASCII grid cell whose value is merely close to NODATA_value, such as -1.5 when NODATA is -1, is wrongly treated as no data. The mask marks no-data cells as inside. Each of these corrupts results or leaks handles across many files.

The NetCDF constructor opens the file with nc_open and then calls readVariable2D and getMapInfo, but it never calls nc_close. If the variable is missing, the exception escapes with the handle still open. I'll put the reads in a try block and close the file in a finally, so every path closes it. The TimeSeries constructor has the same shape and needs the same treatment. Its "unable to construct" check should also run before dates[i] and maps[0] are touched, because an empty time dimension would otherwise fail in a confusing way.

The ASCII reader casts the value to int before comparing it with NoData. That truncates -1.5 to -1, so it matches. Comparing the float directly fixes it. In findMask, a NaN cell passes the test "!= 0" because NaN compares unequal to everything, so no-data cells get mask 1. I'll add an explicit Double.IsNaN check. For tests, I want to pin down that -1.5 survives with NODATA -1, that a mask leaves zero and NODATA cells out, and that the count of open file descriptors stays the same after a good read and after a failed one.